The app menu bar loads its XAML twice when constructed. It also wires the event-log toggle's counter by reaching into the online-mode button's data context and casting it to the main window's view model. The control should load its markup once and get all its state through bindings to its own view model.

The constructor calls InitializeComponent and then AvaloniaXamlLoader.Load(this). That builds the markup a second time over the same control, which is redundant at best. OnDataContextChanged reads the view model from xe_OnlineModeButton.DataContext rather than from the control's own DataContext. It casts that to MainWindowViewModel and assigns ToggleButton_EventLog.Counter only while Counter is still null. So later data-context changes keep a stale source, and the menu bar depends on the main window view model's shape. I am dropping the second load and the override entirely. The counter should come from a binding on an AppMenuBarViewModel DataContext, and I will note that expectation on the constructor.

That means the XAML needs a Counter binding on the event-log toggle, and AppMenuBarViewModel probably needs to expose the message-display view model. Whoever sets the menu bar's DataContext must supply that view model. A test should check two things. First, that the counter follows a DataContext swap rather than sticking to the first value. Second, that constructing the control builds the markup only once.